The diagnostic snapshot helpers in the conversion problem analyzer (SaveFileToTemp and CopyConvertedFileToTemp) return a value that no caller uses. In the PDF wrapper, every call has to discard it explicitly with `_ =`, and these debugging side steps end up looking like calls whose results might matter. The helpers should become plain fire-and-forget steps that return nothing, and every call site should just invoke them. The wrapper's own behaviour must not change: each factory and operation keeps returning what it returns today, and snapshots are taken at the same points.

Right now the PDF wrapper calls ConversionProcessProblemAnalyzerInService.SaveFileToTemp after almost every step: merging, creating an empty PDF, loading from a file, rendering a page to an image, cloning a page, extracting an embedded file, adding an image, and the three stages inside DrawImage. After SaveToFile it calls CopyConvertedFileToTemp. Every one of these calls assigns the result to `_`. A comment in FromMerge even explains that the value is thrown away and never affects what the factory returns. So the return value is noise. Each caller has to remember to discard it, and someone reading the code might think the snapshot can report a failure that ought to be handled.

The root of this is in the analyzer helpers themselves, not in the wrapper. They are diagnostic side effects, writing a copy of the current document or bytes to a temp location, and nothing in the wrapper acts on what they return. I will change the helpers in the analyzer service so that they return void. That means every overload used here has to change together: the one taking the GdPicture PDF object, the one taking the imaging wrapper, and the one taking a byte array, plus CopyConvertedFileToTemp. Once they return void, `_ = ...` no longer compiles, because you cannot assign a void expression. So each call site in this wrapper becomes a bare invocation, and the same probably applies to any other callers elsewhere in the service.

Another option was to keep the return types and tell the analyzers to stop flagging unused results, or to keep the explicit discards as they are. Both leave a value on the API that carries no meaning for these callers. Making the helpers void states the contract directly: a snapshot is best effort and cannot change the flow. Before I settle on this, I need to check whether anything else in the project reads the result, for example a test or another caller that logs the path it returns. If one does, it would need its own way to get that information.

Behaviour in the wrapper has to stay the same. Each snapshot stays where it is, with the same step label and the same optional detail string ("NewPDF", "bytes of pdf", "bitmap to pdf", "AddImageFromGdPictureImage", "DrawImage"). Each method still returns the wrapper, the data array, or the imaging wrapper exactly as before. The ordering matters in DrawImage, which takes three snapshots in a row (after NormalizePage, after AddImageFromGdPictureImage, and after DrawImage) so that each stage can be inspected separately. That ordering must not change. The SaveToFile snapshot still copies by path, so it reflects what was actually written to disk.

One edge case is whether the helpers could have used their return value to signal a failure, such as a temp write error. If they return void, any such failure has to be handled inside them. A snapshot problem must not escape as an exception from a wrapper method that used to ignore it. I need to confirm that the helper bodies still catch and log errors on their own, so that the return type change does not turn a silently ignored result into a thrown exception. The comment in FromMerge that talks about a discarded return value will read a little oddly afterwards, and it is worth a look later.

For tests: the project should build with the helpers returning void and no leftover discards. The wrapper methods should return the same objects as before. With snapshot capture enabled, each operation should still produce its snapshot under the same step names. With a failing temp location, the wrapper operations should still succeed and return normally.